Ending or cancelling an interaction on an object doesn't actually stop a pending interaction suspension that is already running. The suspension coroutine keeps going after the interaction should have cleared it. A later interaction can then be affected by a suspension left over from the earlier one. The stop should cancel the suspension that is actually running.

In InteractiveObject, the cleanup path checks IsInteractionSuspended, resets it to false, and calls StopCoroutine(SuspendInteractionCoroutine()). That call builds a brand-new enumerator and asks Unity to stop that. Unity never started it, so nothing is stopped. The coroutine that MovableBlockScript started when the hit position drifted past minDistance keeps running to its end. It can probably set or clear the suspended state at the wrong moment.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle. I'm adding a protected Coroutine field on the base class so subclasses can assign to it. MovableBlockScript then stores its StartCoroutine result in the field. Stopping by method-name string would only work if the coroutine were also started by name, and that is fragile, so I'm keeping the handle. Two things still need checking. The field is only stopped while IsInteractionSuspended is true, so it should be non-null whenever that flag is set. Any other subclass that starts the suspension has to assign the field as well. A test should check that cancelling mid-suspension prevents the coroutine's later effects.